Several tuning values in the butler's audio code and config setup borrow unrelated named constants just because the numbers happen to match. A buzz pitch uses VoiceLoudness, a buzz style uses SwatCooldown, an audio start offset uses DoorActionTime, and the StalkWatchDistance upper bound uses PatrolMinDistance. If anyone retunes swatting, door timing or patrol distances, the butler's voice and the config limits also change, without anyone noticing. Each place should keep exactly the number it has today but stop depending on those constants. Nothing the player hears or configures should change.

Today the sound-styling switch builds each BuzzStyle from a mix of literals and constants that mean something else. Loot and noise-warning lines, and trap and murder lines, pass SwatCooldown as the third argument. LootBack passes VoiceLoudness. Clean, BugDead and LockBody pass StalkSpace. Marked passes PatrolAvoidGuest as the last argument. Outside the switch, chat pitch is VoiceLoudness plus 0.06 per step of line % 4. The hum's pitch lerps from VoiceLoudness to 1.15. Both the spike and the hum pick a random start time up to clip.length minus DoorActionTime. EnsureSource for the hum gets SwatCooldown. In the config setup, the StalkWatchDistance range is capped at PatrolMinDistance.

None of these uses shares a meaning with the constant it names. A swat cooldown is not a buzz parameter. A door action time is not a margin at the end of an audio clip. PatrolMinDistance is used in another file as a time threshold against PatrolStart, so it is not a natural cap for watch distance either. The coupling is accidental. It is dangerous because a gameplay tweak would quietly shift audio pitch or config limits.

I will write out the plain number at each of these sites and keep the behaviour identical. The replacements are 1.4 for SwatCooldown, 0.85 for VoiceLoudness, 0.8 for StalkSpace, 14 for PatrolAvoidGuest, 0.1 for DoorActionTime and 12 for PatrolMinDistance. These are what the constants probably hold today, so I need to confirm each one against its declaration before writing it in. The other files already agree: one comment says StalkSpace + 0.4 is 1.2 m, and another says PatrolMinDistance is 12 m. I could instead create a new, properly named constant for every site, such as a base voice pitch or a clip-end margin. Most of these values are used once, though, and the comments next to them already explain them. For example, the hum glide comment explains the 0.84 ceiling and the pitch-step comment explains the 0.06 spacing. Named constants would add many single-use identifiers. Where a number really is a shared tuning knob, as with the line cooldown floor or the patrol tidy reach in other files, a dedicated name is worth it. Here it is not.

The edge cases are mostly about keeping things exactly the same. The chat-pitch comment says there are four steps 0.06 apart, and that stays true with the 0.85 base. The start offset keeps its Max(0, …) guard, so clips shorter than 0.1 s still get a valid range. The StalkWatchDistance range must still be 1 to 12. The runtime clamp in another file also uses 12, so the config range and the clamp stay aligned. If I got one value wrong, a saved config could be rejected or clamped differently.

The same pattern shows up in other files. Examples are the nearest-door search seeded with PatrolAvoidGuest, the cosy-room limit using FollowSpeed, the path-slack factor using ThroughDistance, the door-count penalty using RemarkRange, the patrol scoring weights using ItemLoudness and StalkSpace, and the colleague-distance start value using ForeignTrapWait. Those need the same treatment, and their comments need to stop naming the old constants. Afterwards I will search for any remaining uses of constants like VoiceLoudness and DoorActionTime, to check whether they are still used anywhere for their real purpose.

For tests, I would capture the BuzzStyle produced for every Line value and compare each field before and after. I would check that chat pitch is 0.85, 0.91, 0.97 and 1.03 for line % 4 from 0 to 3, and that the hum pitch at heat 0 is 0.85. I would check that the acceptable range for StalkWatchDistance reads 1 to 12. A further check should show that changing SwatCooldown or DoorActionTime no longer affects any audio value.